In this method, the variable that holds the row count read from the "Anzahl" column is called iApoIK, while the column ordinal is called anzahl. A comment has to explain the mismatch. Rename them so the names say what they hold, with no change in behaviour.

The method runs a prepared command and reads one row. It looks up the ordinal of the "Anzahl" column into a local named anzahl, then stores the Int32 value into iApoIK. It returns true when that value is greater than zero. The name iApoIK suggests a pharmacy IK number, not a count, so someone added a comment before the check to explain it. That is a sign the name itself should be fixed rather than documented. I'll give the count the name anzahl, declared at the top of the method as iApoIK is now, and call the ordinal iAnzahl. Then the "greater than zero" check reads naturally and the comment can go.

This is purely a rename inside one method, so the logic, the transaction handling and the return value stay exactly the same. The only care needed is that no reference to the old name is left behind, which the compiler will confirm. Existing tests of this method should pass unchanged.